A private string field in this WCF contracts class is named FileStream, yet it only ever holds a file path. The name collides with the standard System.IO type and misleads anyone reading the file-opening code. It should have a name that says it is a path, with no change in behaviour.

The class keeps a private string called FileStream next to a StreamReader called StreamFile. When a new path is accepted, the field is set to newPath. If File.Exists(newPath) holds, it is set to newPath again, and then a FileInfo reads the length. In the cleanup path, after StreamFile is set to null, the field is reset to "". Nothing ever treats it as a stream. The name reads like System.IO.FileStream, which this code probably pulls in along with StreamReader, File and FileInfo, and it is easy to confuse with StreamFile.

I am renaming the field to FilePath at its declaration and at every place it is assigned. This is a pure rename, so behaviour stays the same. That includes the duplicate assignment inside the File.Exists branch, which I leave alone on purpose. The field is private, so only this class needs to change. I still need to check that no reflection or serialization depends on the old name. No new test is needed; the existing behaviour should just still compile and pass.